The method that builds the version 15 update file list is harder to read than it needs to be. Every entry and the return type spell out the fully qualified type and resource names. The list is filled by creating an empty list and copying the array into it one item at a time. I'd like this method tidied so it reads plainly. It must keep returning exactly the same five files, with the same paths, ranges, size and type, in the same order: boot, update, firmware, system, then preset. Callers must see no difference in behaviour.

Right now MakeUpdatefileList declares a local list, assigns a new empty list to it on a separate line, and builds an array of five UploadFileAttribute entries. It then walks that array with Array.ForEach, adding each element to the list, and returns the list. The return type, the local and the array type are written as VerupForm.UploadFileAttribute, and every resource as Verup16.Properties.Resources. Yet the initializers already use the bare name UploadFileAttribute, so the short name evidently resolves here. Likewise, the class sits inside namespace Verup16, so Properties.Resources should resolve without the namespace prefix. Neither qualification adds anything, and both make the path concatenations long and noisy.

I plan to drop the qualifiers and build the result directly with the List constructor that takes an IEnumerable, passing the array. That constructor keeps the array's order, so the sequence of boot, update, firmware, system and preset stays the same, and the list gets the same element references. I considered returning uFile.ToList(), but that depends on a LINQ using directive I'd have to confirm in this file. The constructor needs nothing beyond System.Collections.Generic, which the List return type already needs. I could also use a collection initializer on the list itself, but keeping the array keeps the change small and the entries untouched.

The risk is mainly name resolution. The method is an override, so the return type must still match the base declaration. I expect the short UploadFileAttribute to bind to the same VerupForm.UploadFileAttribute, since the existing initializers already compile with the short name. Still, I should check that no other type called UploadFileAttribute, or any other Properties, can come into scope and shadow these. The field values have to stay exactly as they are: Start and End of 0–1, 14–21, 32–134, 2–7 and 8–10, the firmware Size of 6750208, and Type "vu" on each. Once this change is in, Array.ForEach may no longer be used in this file; the `using System` might then be unneeded, but that needs a look before removing it.

A test should call MakeUpdatefileList and assert five entries in the stated order. It should check each entry's Name, which is the concatenated resource string, and its Start, End, Size and Type. This pins down that the refactor is behaviour-neutral.